The business objects in Talteno.Valid49.BO save, update and delete records through the base class using only a label. The base persistence methods now expect the caller to say which XML definition the record uses. Every caller needs to pass that, or the rows are not handled against their own mapping.

Right now this cash-book class hides the base Insert, Update and Delete with `new` methods. Each one calls base.Insert, base.Update or base.Delete with only the label. After the base call it builds a BpkControl from Unitkey and Nobukti to keep the BPK's validation state in step with the row. The base methods now need the XML definition name as well. This class already exposes XMLName, so the simplest fix is to pass XMLName ahead of the label on each of the three calls. I want the signatures callers see to stay the same, so I won't add a parameter to the wrapper methods.

The BpkControl follow-up and the returned row count stay exactly as they are. Several sibling classes follow the same pattern, including the bank, panjar and TBP ones, and they need the same edit. A test should check that insert, update and delete still reach the correct mapping and that the BPK status still follows.